When the player's animal is a wolf, which is of the highest tier, the multiplayer lobby probably offers no reward coins for racing, even though every other tier does. A wolf should race for its tier's coins like any other animal, so players of the top tier are not left without a reward.

The lobby works out the coin reward from the animal's tier, and the value appears in m_rewardValue. The existing tests run with a tiger. A wolf, at the highest tier, probably falls outside whatever bound or table the reward lookup uses, so it gets zero or nothing. The fix likely means reading that lookup exactly, checking whether a comparison stops one tier short or an array is one entry short. I would rather make the top tier a normal case than add a special branch for the wolf, so any later tiers get the same treatment. That code still needs a look.

For the test I reuse the LobbySave helper with two players. I swap "tiger" for "wolf" in player.xml and start a guest session. I load MultiplayerLobby and show m_rewardValue, then assert that the value is a positive whole number matching "[1-9]\d*", without tying it to one amount.